Requesting the check-item tree (action=GetCheckItemTree) without an mbid does not give a proper answer, although the page can open before a template is chosen. The action should still answer normally when no template is named, even with several lab templates configured, so the screen loads instead of failing. Today only the request with a named template is exercised.

Today GetCheckItemTree is only exercised with mbid=t6mb1, and the seed data holds a single template in dm_et_hyjc_mb. The handler probably assumes mbid is always present and builds its query or tree from it. When the parameter is missing it likely errors or returns nothing usable, and the theory of actions that must answer never catches it. With only one template seeded, even a fallback that silently takes the first template would look correct. So I add a second template, t6mb2 (NCG, 尿常规模板, 化验), alongside the existing one. That makes the no-mbid case meaningful: the handler has to cope with more than one candidate rather than getting a single row by luck.

On the handler side, I still need to check exactly how a missing mbid is read. Whether it should fall back to all templates or to a default one is a decision I make there, not something these tests settle. The fix belongs in the handler's parameter handling, not in callers. The test pins down only that GetCheckItemTree with no mbid answers the same way as the other entries in the theory, while the existing mbid=t6mb1 case keeps working. The seed cleanup already removes rows with mbid like 't6%', so the new template is reset between runs.